In the vehicle entity window, pressing "new" leaves the controls showing the previous vehicle's data. Reloading or opening a different vehicle does not refresh its document and employee lists or the company field. As a result the company can stay locked or unlocked wrongly. The form should always reflect the current vehicle.

Right now `Nuevo` clears `docs`, `empleados` and `empresas`, calls the base and then `CargaDatos`, but it never writes the new object into the controls. So the combos and fields still show whatever was there before. There is also no override of `Actualizar`. Reloading, which probably also covers opening another vehicle, only goes through the base class. `docs` is never cleared there, `idOld` keeps the previous company's ID, and the lists are not reloaded. The company field is made read-only only in the branch where `objeto.CTT_Empresa != null`. Nothing resets it, so a lock from an earlier vehicle carries over to a new one.

I'll finish `Nuevo` by calling `EscribirDatosEnControles`. I'll add an `Actualizar` override that clears `docs`, calls the base, resets `idOld` from `objeto.IDEmpresa`, reloads with `CargaDatos` and writes to the controls. I'll set `SoloLectura` straight from the null check so it works both ways.

Tests should cover three cases. First, a new vehicle after viewing one shows empty fields and an editable company. Second, opening vehicle B after vehicle A shows B's lists. Third, a vehicle that has a company keeps that field locked.